The prophet panel in the convoy view subscribes to the prophet's damage, experience, level and name-change events but never lets go of them. If the panel is destroyed or set up again, stale handlers keep firing on a dead or duplicated view, which can cause errors and double updates. The panel should stop listening when it goes away or is re-initialised.

Right now the setup method reads the `prophet` property, sets the name and idle portrait, and adds `UpdateHealth`, `UpdateExperience`, `UpdateLevel` and `SetName` to the prophet's `Damage`, `Experience`, `Level` and `onNameChanged` events. Nothing ever removes them. If the view object is destroyed, the prophet still holds delegates pointing at it. The next damage or level change then calls into a destroyed component, probably touching destroyed UI. If setup runs a second time, every handler is added again and fires twice.

I'll keep a reference to the prophet I actually subscribed to, rather than unsubscribing through the `prophet` property. That property is computed, so by teardown it may return a different operator or nothing at all. A small unsubscribe routine returns early when nothing is stored, removes all four handlers, and clears the field. Setup calls it before subscribing, and `OnDestroy` calls it too. A test should destroy the view, then change the prophet's damage, level and name, and expect no calls. It should also run setup twice and check each handler fires exactly once.